When a file is chosen in the save-project or save-drawing dialogs, nothing is saved if the returned path uses forward slashes. The handlers treat a name without a backslash as a cancelled dialog. A path with either separator should count as a real choice, so the file is saved.

In the project-save handler and the drawing-save handler, ShowDialog's result is never read. The code takes dialogoSalvaConNome.FileName or dialogoSalvaDisegno.FileName and exits when InStr finds no "\" in it. On cancel the name has no folder, so the check works for that case. The problem is that a real choice whose path is built with "/" also has no backslash. That choice is taken as a cancel, and salvafile or salvaDisegno never runs. I want to keep the existing rule that a name with no folder separator means no choice. I only widen what counts as a separator by adding InStr(nomeFile, "/") to the backslash test. The sum is zero only when neither character appears.

I could switch to checking the DialogResult instead, but that would change the cancel behaviour in every handler. Widening the test is the smallest change with the same semantics. The same check appears in the open and save handlers elsewhere and in the picture loader, so those need the same edit, and their comments should say "folder separator". Tests should show that a slash-only path is saved, a backslash path still works, and a bare name or empty string still exits.